Adding a work priority on the settings form without touching its Default checkbox does not reliably save it as a non-default priority. The IsDefault column probably ends up null instead of 0. New priorities should be stored explicitly as not the default, so default lookups and later edits behave predictably.

The settings form test already covers the SelvaRen dropdown default and rows added to grdTermOfSale. It has nothing for grdWorkPriority. When a row is added there and the Default cell is left alone, the grid probably passes a null or empty value for IsDefault, and the insert stores something other than 0. Any query filtering on IsDefault = 0 then skips that row. The fix belongs where the priority row is saved, in code I still need to look at. An unset Default value should become 0 there. I prefer that over relying on a database column default, because the row is probably inserted with the column named, which would bypass any default.

For the test, I add a priority through AddRow on grdWorkPriority using a unique Code("Urgent ") value. I then check that a WorkPriorityID comes back for that name with IsDefault = 0. I use NotEqual against an empty string because Scalar probably returns an empty string when no row matches.